A profile group's selected profile can currently be assigned in code, and that assignment quietly writes the name back into the encoding profiles config. The selection should be read-only, taken only from the configuration. That way nothing can change the saved audio, lossless audio or video choice by accident.

Today each ProfileGroup gets two delegates: one that reads the selected name from EncodingProfilesConfig.Instance and one that writes it back. The selected-profile property's getter looks up the name with FirstOrDefault and falls back to the first profile. Its setter pushes value.Name through the write delegate whenever both are non-null. So any non-null assignment, even a temporary one during UI binding, changes the persisted AudioProfile, AudioHqProfile or VideoProfile. I want the config to be the only source of truth. I will drop the write delegate, its field and the setter completely. Keeping them and ignoring writes would leave a misleading API in place.

The getter keeps its current behaviour, including the fallback when the stored name matches no profile. The three constructions here lose their write lambdas. Other callers of the constructor or setter probably exist and still need a look, because they will no longer compile. A test should check that the selection follows changes to the config and that an unknown name resolves to the first profile.